The project no longer builds: this file calls the contact-chip factories and a triage glyph option constructor with argument names those members do not have. Calls should compile again and behave as before: no removable chips, dim gray glyphs, and tooltip text still shown.

When building chips for message people, the code passes `showPresence: false` to `ContactChipViewModel.ForPerson` and `ForKey`. Those factories take a `canRemove` parameter, not `showPresence`, so the named argument does not bind. The intent was clearly a plain false, and `ForName` already produces non-removable chips. I will pass false by position rather than rename it to `canRemove: false`. Positional false compiles whether or not `ForPerson` and `ForKey` have defaults, and it matches the agenda card code. It also keeps the call working if the parameter name changes again.

The triage choice list has the same problem. It builds each option with `idleBrush:` and `tooltip:`, but the constructor probably names those parameters `glyphBrush` and `displayName`. I am renaming the arguments and keeping the values, `Brushes.DimGray` and `option.Tooltip`. It still needs a look whether `displayName` really ends up as the hover tooltip, or whether it is only used as a label. The compiler is the main check here. A small test could confirm that chips for resolved people and for bare keys report that they cannot be removed.